Users can sign in with a password, a verification code or a QR code, but not with WeChat. Add a WeChat sign-in on the login screen. A WeChat user with no mobile bound must still be able to sign in and then bind one. Later WeChat sign-ins should show the bound mobile.

The login view model already handles several sign-in routes. Each calls a NornalFunc request, turns the reply into an error string through ReplyError, and on success calls SetLogin. I want the WeChat route to follow the same pattern: authorize through the WeChat authorizer, send the unionId, nickname and head image URL to NornalFunc's WeChat login, and return null on success. I pass false to SetLogin so ServicesManagers.IsPasswordLogin stays false. The login view needs a button handler that calls LoginSuccess on null and otherwise shows the message. I still need to check that WeChatBindingMobile and the BINDING_MOBILE code type exist on the view model and server.

The test should pin down the whole lifecycle. A first WeChat sign-in succeeds with bindMobile "0", and the test then fetches user info so the profile carries the unionId. Binding then requests a BINDING_MOBILE code and submits it. A fresh WeChat sign-in should then report that mobile with bindMobile "1".